Commodity type and sub type checks throughout the WPF client compare against bare string codes such as "34", "03", "05", "08", "01", "02" and "21". Nothing near these literals says what they mean, so a reader cannot tell that "34" is the treasury reverse repo (GZNHG) sub type. The same code is repeated across the repo view models, the order amount calculations and several strategy screens, and if one copy drifts those places will quietly disagree. Every such check should use one shared, named definition for each code. Which commodities pass each check must stay exactly as it is now.

In this repo view model the sub type literal "34" appears in five places. The constructor builds the repo code list from commodities with sub type "34" whose spell starts with "R-" or "GC", then subscribes market data for them. Four overrides, DispatchToTradeWidgetSymbolChanged, DispatchToAccountComprehensiveInfoSymbolChanged, DispatchToCommonMarketDataSymbolChanged and DispatchToHQListSymbolChanged, only forward to the base when the current Symbol's commodity has sub type "34". The comment above the list already warns that the trade widget builds the same list with the same filter, and that both have to change together. That warning exists only because the code is copied as a literal in two places.

I want these comparisons to read CATSBizBase.COM_SUBTYPE_GZNHG so the meaning shows at the call site and there is one place that holds the value. CATSBizBase seems to be the natural home for the type codes, and the same pass uses COM_TYPE_BONDS, COM_TYPE_IF, COM_TYPE_SO, COM_TYPE_STOCK, COM_TYPE_FUND and COM_SUBTYPE_ETF. I could add a private constant in each view model, or a helper such as IsRepo(comm), but a local constant would spread the duplication again. A helper would also hide the spell-prefix filter, which applies only in the two list builders and not in the dispatch checks. A plain replacement keeps every condition exactly as it is.

Each constant has to hold exactly the string it replaces, because these are ordinary string equality checks. COM_SUBTYPE_GZNHG must be "34", COM_TYPE_BONDS "03", COM_TYPE_IF "05", COM_TYPE_SO "08", COM_TYPE_STOCK "01", COM_TYPE_FUND "02" and COM_SUBTYPE_ETF "21". I still need to check this in CATSBizBase, or add any constant that is missing. The "R-" and "GC" prefix checks and the null checks on comm stay unchanged. The sub type "10" in the StareMarket search stays a literal for now unless a matching constant turns up. The comments that quote "34" or "03" still describe the right values, so they can stay.

The other places that change with this file are the reverse repo trade widget's validity check, its symbol list and its buying power branch. Also the option hedge futures filter, the option tab list, the gold ETF list, the flat 100 amount rule for bond repo fills in the adapters and algo screens, and the stock search filter. A test should fix the constant values, so that COM_SUBTYPE_GZNHG equals "34" and so on. It should also confirm that the repo code list and the four dispatch gates still accept a sub type "34" commodity and reject other sub types.